The council tests drive the mayor election by calling the game's methods directly: they select a seat's portrait and end the player's round in code rather than clicking. That skips the scene's real wiring. A chair that doesn't respond to a click, or a bell that doesn't end the round, would still pass. The tests should act the way a player does, by clicking a council chair to open its voting window and clicking the bell to end the round. Then they cover the wiring as well as the game logic.

Right now the CouncilTests body, and the Bribe helper it shares, call game.SelectPortrait(seat) before they work in the voting window, and game.EndPlayerRound() when the bribes and lock-ins are done. The point and portrait buttons and the bribery field inside the voting window already go through GameHost.Click and typed input, but voting.ConfirmWindow() is still called directly, so the scene-side entry points are not the only ones that skip input. In the test host's council scene, the chairs are plain MayorElectionChair objects with a BoxCollider, and nothing connects a click on them to the game. The bell tooltip has no click handling either. So there is nothing a test could click.

I'll give the host scene the engine's own click path. Each chair gets an EventTrigger whose PointerClick entry calls SelectPortrait with that chair's index as a persistent listener. The bell tooltip trigger gets one that calls EndPlayerRound. A GameHost.ClickInCouncil helper delivers a left-button PointerEventData to the target's EventTrigger. Routing through EventTrigger is better than having the helper call the methods, because then a missing or mis-indexed listener makes the test fail. The tests then click game.allChairs[seat] and game.bellTooltipTrigger. QuestTests does the same thing and needs the same swap. Its result-window close also moves to a real CloseButton wired to CloseWindow.

The index passed per chair matters. Seat i must open seat i, or the bribery and influence checks on influences[seat] land on the wrong councilman. The tests should keep the same assertions, such as lockedBribe, lockedDiplomacy, the money total and the result window opening within 3000 frames. They will then confirm that clicks reach the right handlers.